The task-log manager can insert and load entries, but it cannot change or remove them. Once an entry is stored locally, its fields (for example the sent flag or the comments) cannot be rewritten. A single entry, a set of entries or the whole table cannot be deleted. The local log also cannot be replaced with a fresh list from the server. Other managers, such as the prize manager, already offer this kind of replace-from-server behaviour. The task log needs update, delete and full-refresh operations that report success, so that sync code can keep local state consistent.

Right now this manager works with a `TareaLog` only by inserting it or by loading it back, as in the lookup that returns `Load(elemento2).FirstOrDefault() ?? elemento`. There is no path that rewrites a stored row or removes one. Sync code that wants to mark an entry as sent, or to swap the local log for what the server holds, has nothing to call. That is the gap I want to close, and I want to keep the same shape the other managers use. The prize manager is getting single and list `Borrar` overloads in the same pass.

For `Update` I plan one UPDATE statement against `TaskLog` that sets every column except `Id` and matches on `Id`. `EventDate` is formatted with `Constantes.Formato_Datetime`, so it stays consistent with how dates are written elsewhere. The method returns true only when `ExecuteNonQuery` reports exactly one affected row. A caller passing an entry whose Id is not in the table then gets false instead of a silent success. I considered updating only the fields that changed, but the callers hold whole objects, and a full rewrite keeps the SQL simple.

For deletion I see three public needs: everything, one entry by Id, and a list of entries. Rather than copy the connection and command boilerplate three times, I'll route them through one private `Borrar(string sql, SqliteParameter param)` that opens a connection, adds the parameter when there is one, runs the statement and returns true if nothing threw. The list overload calls the single-entry delete for each item and ANDs the results, so it reports false if any one fails. That matches what the prize manager's list overload does. Note that the delete methods report "the statement ran", not "a row was removed", so deleting a missing Id still returns true. I'll say so in the doc comments so nobody reads more into the result.

`UpdateFromServer` is then just `Borrar() && Insertar(elemento)`, reusing the list insert this manager already calls elsewhere. That is probably in place, but I'll confirm the overload signature. There is no transaction here. If the insert fails after the delete succeeds, the table is left empty. I'll document that rather than hide it, because wrapping it properly would mean reworking `Insertar` to share a connection.

A few details need a look. `Comments`, `IdUser`, `IdFile` and `SourceObject` may be null on some entries. I should check how the Sqlite provider treats a null parameter value compared with `DBNull.Value`, since that could make `Update` fail on real data. The existing pattern also swallows exceptions in an empty catch. I'm keeping that to match the rest of the file, but it means a failure only shows up as a false return. The explicit `Dispose` and `Close` inside the `using` are redundant, but they mirror existing code.

Tests should pin down four things. `Update` on an existing Id changes every column, including `EventDate` round-tripping in the expected format, and returns true. `Update` on an unknown Id returns false. `Borrar(item)` removes only that row, and `Borrar()` empties the table. `Borrar(list)` returns false when any single delete fails. `UpdateFromServer` leaves exactly the supplied entries in the table.